The Descriptor for the nested row type PlasticDiagramAroundZColorTableRow in NodalReleaseType can return the wrong message descriptor. It picks an entry by a number that has nothing to do with where this row type sits in the schema. Reflection and serialization tooling that relies on it then gets the wrong metadata. It should always return this row type's own descriptor, whatever order the nested types appear in.

Right now the getter indexes into NodalReleaseType.Descriptor.NestedTypes using PartialActivityAlongXPositiveForceFieldNumber. That constant is a protobuf field number, probably from an unrelated field, not this message's position among the nested types. So the lookup lands on whatever nested type sits at that index. It could be a different row message, or the index could be out of range. The comment next to it even says the index has to match the nested-type order, and nothing guarantees that.

I could swap in the correct index. But that stays fragile: any reordering or insertion in the schema breaks it again, and this file clearly has many sibling row types that invite the same mistake. Instead I'll walk NestedTypes and return the entry whose ClrType equals typeof(PlasticDiagramAroundZColorTableRow). That removes the dependency on order entirely. If nothing matches, returning null is the honest result. The linear scan happens on each access, and that's acceptable for a small nested-type list.

A test should assert that Descriptor.ClrType is this row type and that its name matches the schema message. Sibling row types with the same index-by-field-number pattern still need a look.